When a receipt row is copied into a new row (for a duplicate, a voucher or a print line), the DIFFER_CANCEL_TAG value should carry over exactly as stored, empty values included. This should work the same way across the sap08, hx and u8 screens.

In this copy block, almost every column moves through the untyped indexer, such as newRow["DESCRIPTION"] = drCurrentRow["DESCRIPTION"]. DIFFER_CANCEL_TAG is the exception: it goes through the strongly typed property, drCurrentRow.DIFFER_CANCEL_TAG. That typed getter probably throws when the column holds DBNull. A hint for this is that the hx listing code wraps the same assignment in a DBNull check. It is also possible the typed property no longer lines up with the dataset schema. Either way, reading and writing through the indexer copies the raw object, DBNull included, the same way its neighbours are copied.

I will not add a DBNull guard at each site. Matching the indexer style is simpler and keeps the null value as it is. EXCHANGE_RATE and OPERATER_NM keep their typed setters, because they are assigned computed values. The same one-line fix goes into every sap08, hx and u8 copy site. A test should copy a row whose DIFFER_CANCEL_TAG is DBNull, check that nothing throws, and check that the new row's value is still DBNull.